The attacker-tracking code in the Capture the Flag AI is very hard to read or maintain. Almost every helper it calls has a meaningless name, such as erVlMSnbR, dq, y1xgRRwCX or g6gtAWZr4, and so do the small helper classes it builds and their fields. A reader cannot tell what a call does without hunting down its definition, and even a comment refers to a "dp check". I want every call site, helper class and field in this code to have a name that says what it does. Behaviour must stay exactly the same.

This code does real work, but it is written almost entirely in unclear identifiers. The fighter loop checks whether each unit's group is Fighter and removes it from its list. It restores or discards a stored AttackAI.AttackOrder and otherwise clears orders that are neither plain attacks nor aggressive moves whose target is not IFactioned. AttackNearestUnit scores every tracked unit by an estimated time. It adds 3600 for units under the ActiveSelf condition, orders an attack on the lowest, and schedules a tick with a delay of 0.5 plus a random float. FindTarget takes the first non-empty group and sorts it by distance. Unit registration skips units with no intellect, units of the owner's own faction, and units with a maximum life of 0. All of this sits behind calls like dq, v99Bmww78, SRW00KxoX and MnDaJqn19, so the comments carry all of the meaning.

The problem is naming, not logic. I will rename each helper after what it does at its call sites. dq becomes GetIntellect, y1xgRRwCX becomes SetOrder, v99Bmww78 becomes GetOrder, and g6gtAWZr4 becomes GetETAPlusTimeToKill. IsInvulnerable, GetFaction, GetLifeMax, IsPostCreated and the Subscribe* names follow the same rule. The two small classes get new names too. Fv2JGqLqW4rZT1GaNh becomes AttackerScope, with fields attacker and tracker. l becomes RetargetTimer, with attackerScope, order, delay, tickHandler and an OnTick method. The comment that mentions the "dp check" has to follow, so it will refer to IsTargetDeleted instead.

I could leave the helpers alone and only add comments. Comments drift, though, and the call sites would stay unreadable. I could also inline the helpers into direct property accesses, but that changes more code than a rename does, and some helpers may wrap casts or checks that I do not want to reason about in the same step. A pure rename keeps every expression, condition and constant identical, including the 3600f penalty, the 0.5f base delay and the n-- after RemoveAt. That makes it easy to review.

Edge cases are about collisions, not runtime. Each new helper name must not clash with an existing member or with a different overload in the same partial class hierarchy. GetOrder, SetOrder and GetCount are generic enough to need checking. RemoveFromGroups and RegisterUnit already exist, and I keep them as they are. Some helpers are probably shared with sibling classes, so renaming one declaration may reach other call sites. Elsewhere a comment mentions g6gtAWZr4, and it is probably worth checking whether that token names this helper or an unrelated field before I touch it.

Other files have to move in step. The declarations of these helpers and of the two nested classes live elsewhere in the partial classes and need the same names. Other nested types are being given readable names in the same pass: AttackResponder, BuilderCommander, PlayerStep, and the planning handler's context and tickHandler fields. All of these must compile together. I also need to check that the delegate constructors still bind to the renamed methods, such as the tick handler built from tickData.OnTick.

Since nothing should change in behaviour, a build that succeeds is the main check. Tests should also pin down the observable logic so a slip in the rename gets caught. FindTarget should return the distance-sorted first element of the lowest-indexed non-empty group, or null when all groups are empty. Fighters should be removed from their group while non-fighters stay. A stored order whose target is deleted should be forgotten and not reissued. An invulnerable unit should lose to a slightly slower vulnerable one in AttackNearestUnit. Own-faction and zero-life units should never be registered.